Exporting a module's EEPROM adjustment to XML reports "Adjustment file written" right away, even while the file is still being written on a background thread. A failed save (bad path, access denied) is never reported to the user. The success message should appear only after the file really exists, and a failure should be shown as an error that names the file.

Right now ExportEepromAdjustmentToXml calls XMLAdjustmentExporter.SaveToFile and then immediately appends "Adjustment file written". SaveToFile is void and starts an async void SaveSystemInfoAsync that runs the write in Task.Run. So control comes back before the file is complete, and any exception escapes through async void instead of reaching this method. The fix starts in the exporter: SaveToFile should return the Task from SaveSystemInfoAsync, and SaveSystemInfoAsync should become async Task. XMLPropertiesExporter has the same pattern and should get the same treatment. Then the view model can await the save.

Since this handler runs from a command, I make it async void and catch around the await. On an exception I call ShowErrorInfo with the message plus the file name and return, so the success line never appears. The cancelled-dialog early return stays as it is. ExportPropertiesToXmlExecute needs the same await and catch. Tests can now await SaveToFile and load the XML directly instead of polling. A test should also check that a failed save surfaces as an exception.